Several camera command handlers (change video, start video, stop video, capture image, start panorama) cast the command data to CommandItem when they pass it as the async state object to the feature's Begin call. The casts add noise and make the handlers look as if a conversion is happening when it probably is not. I'd like these calls cleaned up so the state is passed without the extra cast. Nothing should change in behaviour: each completion callback must still get back the same command object it gets today.

Each of these handlers fetches the feature with data.GetFeature, reads its parameters with data.GetInput where needed, and then calls BeginChangeVideo, BeginStartVideo, BeginStopVideo, BeginCaptureImage or BeginStartPanorama. It passes an AsyncCallback and, as the last argument, (CommandItem)data. That last argument is the async state. In the usual Begin/End pattern it is typed object, so nothing needs the CommandItem cast to compile. The matching Completed methods probably cast AsyncState back to CommandItem themselves, and I still need to look at them to confirm.

Dropping the cast only keeps behaviour the same if it is a plain reference conversion. That holds if data's static type is CommandItem, a subclass of it, or something CommandItem derives from. In each of those cases the same object reference goes through either way. I have to check one thing before relying on that: that no user-defined explicit conversion operator to CommandItem exists for data's declared type. If one did, the cast would be handing over a different object from the one the callbacks would receive after the cleanup.

I'll remove the cast at all five call sites together so the handlers stay consistent. Everything else in them stays as it is, including the feature and parameter lookups and the statements that follow each call. No other file needs to change. A test should pin down, for each handler, that the IAsyncResult.AsyncState seen by the completion callback is the very same instance as the data that was passed in. That can use a fake feature that records the state and invokes the callback.